The parts item-info class still reaches the in-memory data manager through its full namespaced path at every master and user table lookup. The mission and round loading code now being added refers to IDBManager by its bare name. The parts class has to reach the same manager the same way, so the project builds and every caller agrees on one manager. The parts behaviour must not change: the same master parts, parts entity and user inventory tables are read, and the same keys are used.

The parts item-info class reads tables in five places, and each goes through GameSys.Data.IDB.IDBManager.Instance. Both the constructor that takes an itemId and the later one that also takes an itemId fetch the m_parts table as MstPartsList and index it by itemId. The constructor that takes an InventorySlot fetches m_parts by the slot's itemId. When itemEntityNo is not 0, it also fetches parts_entity as UserPartsEntities and indexes it by that number as a string. The static helper that takes a slot number returns null when slotNo is 0. Otherwise it fetches user_inventory and builds a new cPartsInfo from the slot it finds.

The new mission and round loaders refer to the manager as plain IDBManager, through SingletonBehaviour<IDBManager>.Instance. No namespace comes before it, and the table tags beside it are still written as GameSys.Data.IDB.eIDBD. So IDBManager is probably reachable by its bare name now and may no longer sit in GameSys.Data.IDB. If so, the fully qualified references in this class either stop compiling or point at a different type than the one the new code uses. Either way, the parts code should name the manager exactly as the rest of the code does.

I will write IDBManager.Instance at these five sites and leave everything else in the lines as it is. The eIDBD tags, the Impl types MstPartsList, UserPartsEntities, UserInventory and InventorySlot, and the "as" casts stay fully qualified, because the new files still place those in GameSys.Data.IDB and its Impl namespace. I could copy the new loaders' form, SingletonBehaviour<IDBManager>.Instance. I prefer the shorter IDBManager.Instance, which probably comes from the singleton base as a static property. It keeps these lines near their current shape and does not tie this class to how the singleton is built. Before I settle on it, I still need to check that IDBManager really exposes Instance that way.

No behaviour should move. The comments about mParam stay true: two constructors create it before the master lookup, and the InventorySlot constructor can return early with it null. Those paths are not part of this task and I will leave them alone. The itemEntityNo check and the slotNo of 0 guard also stay. I should search the rest of the project for other fully qualified uses of the manager, since they probably need the same treatment. Any file that still imports GameSys.Data.IDB only to reach IDBManager may need its usings looked at too.

A test should pin down that each lookup still returns the table it did before. Building cPartsInfo from an itemId should fill mParts from m_parts. Building it from an InventorySlot with a non-zero itemEntityNo should fill mPartsEntity from parts_entity. The slot-number helper should return null for 0 and a populated cPartsInfo for a real slot read from user_inventory. Above all, the project has to compile with the new mission and round code in place.